The harness's printed state can mislead. When a frame loads a new scene, the GUI items it prints were drawn by the scene that frame left, yet the header line names only the newly loaded scene. Anyone reading the output then attributes the old scene's buttons to the new one. The header should say which scene actually drew the listed GUI when that differs from the loaded one.

Print writes "scene " + Application.loadedLevel + " frame " + EngineHost.Frame and then dumps EngineHost.LastGUI. A frame that triggers a level load draws its GUI under the scene it leaves, so after that frame loadedLevel is the new scene while LastGUI belongs to the old one. I could try to make the load take effect before drawing, but that changes engine behaviour. I only want the report to be honest. So I'll remember, just before each EngineHost.RunFrame, which level is loaded. I'll keep it in a static field. When it differs from Application.loadedLevel at print time, Print appends "(drawn by scene N)". In the common case the line stays exactly as it is now.

For the field to stay correct, every frame has to go through Frames. Startup currently calls EngineHost.RunFrame directly after EngineHost.Start(0), so I'll route it through Frames(1). Otherwise the field would keep its default 0. That happens to match scene 0 but would be wrong in principle. Frames stops early on QuitRequested, which is fine because the field then still reflects the last frame run. A test should load a scene from a button press and check that the header shows the new scene with the drawn-by note, and that the next frame's header drops the note.